The test recorder only listens for mail, shop and a few other notifications. The new end-to-end server tests also need to see gamer creation, gacha queries, special activity updates, daily gacha queries, hero wiki queries and blacklist updates. Without these, tests cannot wait on or check those events, such as the GamerCreate prompt sent during a new user's login.

The recorder in Game.Tests is a list of methods, each marked with an Observer attribute for one NotifyType, and each forwarding the GameEvent to Add under that type. The new ServerTests drive a real login against the in-process server. For a new user they wait until rec.Count(NotifyType.GamerCreate) is above zero before destroying the login menu. Right now nothing records GamerCreate, so that wait would never finish. The other flows the server tests probably exercise (gacha, special activities, hero wiki, blacklist) have the same gap.

I'll follow the existing pattern and add one observer method per type: GamerCreate, GachaQuery, SpecialActivityUpdate, HeroWikiQuery, SpecialActivityQueryDailyGacha and BlackListUpdate. A single catch-all subscription would break from how the class binds today. It also probably won't work with how ClientNotifier finds Observer methods by attribute. Each method name should match its type so the list stays easy to scan. A test should check that a new user's login records at least one GamerCreate, and that the other types show up in rec.Count after their requests.